The NPC tests only check which NPCs appear on a spot. Nothing covers what happens when the player clicks an NPC: the dialog box showing the NPC's name, text typed out gradually, paging through lines, and the gift being handed over at the end with the award animation. This is the main reward loop for NPCs, so a regression there (a lost gift, favorability not rising, a box that never closes) would go unnoticed. I want a test that drives a real click on an NPC through the full dialog and asserts the visible and model-side outcomes.

The test class currently registers only the spot prefab with its NPCs and checks NPC visibility after entering the game. Clicking an NPC opens a dialog box and, once the dialog finishes, an award animation. Both are loaded from prefab paths (`Main.prefabPaths.DialogBox` and `Main.prefabPaths.AwardAni`). Neither is registered with `Scenes.Prefab`, so a click test would have nothing to spawn. The constructor needs to register both. The dialog box needs a `Button` on its root, because paging is driven by clicking the box itself. Its favorability content also needs "schedule0".."schedule3" children, each with a "fill" `Image`, since the box probably indexes into those when showing favorability. `AwardAni` can be a bare made component.

For the flow, I enter the game after the guide and run the clock forward so NPC 802 is available. I give that NPC's `NpcInfo` a gift of 6031 and click at the world position where it sits. Clicking needs a mouse move, down, and up, each followed by a step. That is why I'm writing a small `Click` helper rather than invoking a handler directly: going through input exercises the collider hit path. Both popups land under "lowTipLayer", so a generic `Tip<T>` lookup keeps the assertions short.

The test should pin down several things. The target name must equal the localized "L_802". Right after opening, the text must be a strict prefix of "L_8020000_1", which proves typewriter behaviour. After enough time the text must be complete and the continue sign shown. Next comes the paging edge case: a click while the second page is still typing should complete it instantly to "L_8020000_2". So I click, step once, and click again, then assert the full text. A final click closes the dialog. After a few frames, the backpack should hold one 6031, the NPC's gift should reset to 0, and favorabilityLevel should be 1. The box should be inactive and the award tip present. Its number text should be empty for a single item, and it should hide itself after a few seconds.

I'm keeping the timings loose, with generous run durations, so the test doesn't depend on the exact typing speed. I still need to confirm that 802 really sits at (10,0,0) in `MakeSpotWithNpcs`.